Exporting a report to Excel changes the report on screen. Any empty cell in a visible column, such as the check-out time of a stay that is still checked in or the finish time of a room not yet cleaned, is overwritten with an empty string in the shared grid. The export should still write those cells as empty, but the grid should keep its original empty values afterwards.

Right now the Excel loop in Hotel_Report walks the visible columns of My.Settings.Super_DGV. When a cell's Value is DBNull, it assigns "" to the grid cell. Only after that does it build the WorksheetCell from the cell's Value. The export gets the empty string it needs, but the grid is changed as a side effect. Anything that later checks for DBNull will then see "" instead, for example a test looking for an open "Check Out". REP_GENERATE has the same pattern with M_DGV and needs the same fix. Its number path also passes the value through Val. That should now read the local copy too, so it never goes back to the raw cell.

I'll read the cell value into a local Object once and swap DBNull for "" only in that local. Both branches, the Number cell for "num"-tagged columns and the default constructor, then use the local. I'm not going to clean the data at the source, because the grid showing DBNull is correct and other code probably depends on it. The Tag requirement and the skipping of hidden columns stay as they are. A test should run both exports with an open stay or an uncleaned room. It should check three things: the empty cell stays aligned under its header, the open stay's row has as many cells as the header row, and the source grid still holds DBNull afterwards.